The cross-tab report test on the sample data (12 parcels in BASE) only passes because the test writes its own selfil index file into the work folder and patches bytes in the station's system file before the run. That hand-built binary setup is fragile and hides whether the sample data itself is complete enough for a report run. The sample data should already let the station select selfil table 1 (all parcels), so the report test can run against an unmodified work folder.

Right now P021_Tests has a helper, Write_Selfil, that builds a selfil table 1 record by hand as a Latin-1 byte string. It has the "ALL PARCELS" title, runs of null and Chr(255) bytes, and card type 1. It writes that to U095NX70.USR, then opens U011NS70.USR and pokes fixed offsets (around 420–511) so the station block points at table 1. Those offsets set key 1, no chain, low nulls and high Chr(255). Report_counts_the_sample_parcels_into_the_break_cells calls it right after SampleData.NewWorkFolder(). So the test depends on magic offsets in a station record, and the sample folder alone cannot run a report.

I want the station block to choose selfil table 1 as part of the sample data. Then the test needs no setup of its own. The other way is to keep the helper, or move it into SampleData. That still leaves byte patching in test code, and any other test that runs a report would have to remember to call it. Putting the index and station settings into the sample files themselves keeps every test on the same data. Once the helper goes, the Imports System.Text and the Latin1 encoding field are unused too. The class summary should say that the station block chooses table 1 rather than that the test writes it.

Elsewhere, the sample U095NX70.USR and U011NS70.USR probably need updating so they carry what the helper used to write. I still need to check how SampleData.NewWorkFolder copies them. The existing report test stays as the check. It has to count all 12 parcels into the break cells with no extra setup. That confirms the table-1 selection covers every parcel, with no criteria and an open key range.